The settings tests and the processing tests each define their own private helper for getting a path to a file inside a fresh temporary folder. The two copies are identical, and any future test class that writes files would probably add a third. I'd like one shared way for all test classes to get such a path, so the behaviour is defined in one place and stays consistent. The tests should keep writing to the same kind of location they use today: a named file inside a brand-new temporary directory.

Today the settings test class has a static `Temp(name)` that calls `Directory.CreateTempSubdirectory()` and combines the new folder's full name with the given file name. The processing test class has the same one-liner. Tests call it to get paths for user configs, the camera XML dump, firmware images, PNG, BMP, PLY, PCD and TXT outputs. One test, `UpgradesAreHandedToTheCameraAndLogged`, also takes `Path.GetDirectoryName` of the result and treats that as a folder of its own. Any shared version must keep that guarantee: each call gets its own new subdirectory, not one folder reused across calls.

Every test that writes files already creates a `Camera`, whether by `new Camera()` or `Camera.Streaming(...)`. So the shared helper fits best as a static `TempFile` on that test-side `Camera` class, where both test files can already reach it. I considered a separate static helper class or a common base class for the tests. Each would add a type just for one method, and a base class would tie the test classes together for no other reason. The body stays exactly the same, so behaviour does not change. I'll add a short comment saying it returns a path for a file in a new temporary folder.

Then I remove both private `Temp` definitions and change every call site to `Camera.TempFile`. That includes the lines that build several paths in one declaration, such as the ply/pcd/txt triples. Nothing new needs testing, since it is a pure move. The existing assertions are the check: the XML size matching `FileInfo.Length`, the bad-line config test, the BMP and PNG reads, and the upgrade test's folder handling. They should all behave as before once the build succeeds.